The serial communication code is cluttered with casts that add nothing: byte literals cast to byte, and baud rate and data bits values cast to int before they go to the serial port or into a device setting string. This noise makes the port setup harder to read and review. The casts should go, and port configuration and the ACK/NAK bytes must behave exactly as before.

Right now the constructor fills the one-byte ack and nak buffers with (byte)0x06 and (byte)0x15. SetSerialPort and SetParameter copy Parity, BaudRate, DataBits and StopBits from a CommunicateParam onto m_SerialPort, and they cast BaudRate and DataBits to int on the way. The constant casts do nothing, because the compiler already narrows a constant that fits into byte. The int casts only matter if the parameter properties are something other than int or a type that converts implicitly to int. I am dropping the casts, so I need to confirm that CommunicateParam exposes BaudRate and DataBits as int or as a type that widens to int without a cast. If they are enums, the build fails, which at least makes the problem loud.

The riskier spot is in another file. There ((int)base.BaudRate).ToString() is written into DeviceSetting, and it becomes BaudRate.ToString(). If BaudRate were an enum, that would quietly produce the member name instead of the number, so I also need to confirm it is a plain integer. Any remaining casts of this kind elsewhere probably deserve the same check. A test should assert that m_SerialPort ends up with the configured baud rate and data bits, and that DeviceSetting keeps the numeric baud after the comma.